The data grid's border style is still described with the general Windows Forms border style type, even though the grid paints its own border and should have a border style type of its own. The grid's internal code needs to work with the grid's own border setting. The scroll bars must keep their current placement. With no border, the vertical and horizontal scroll bars sit flush with the edge. With any border, they are pulled in by one pixel so they don't cover it. Getting this wrong would make scroll bars overlap the border or leave gaps after the switch.

The scroll bar layout code reads properties.borderStyle in four places and tests it against BorderStyle.None. When it is None, nothing extra is subtracted. Otherwise one pixel is taken off, to keep the bar inside the border. This happens for vScroll.Left in the left-to-right branch, vScroll.Height in SetVScrollHeight, hScroll.Top, and hScroll.Width in the non-first branch of SetHScrollWidth. The hScroll.Top expression has an odd "- +" sequence. It parses as a subtraction of a unary-plus value, so it behaves like the other three.

The need comes from moving the grid's border setting onto its own enum, ElredorDataGridBorderStyle. Once properties.borderStyle holds that type, comparing it with the Windows Forms BorderStyle.None no longer type-checks, so these four sites have to compare against ElredorDataGridBorderStyle.None. I could cast between the two enums or compare underlying integers. That would compile, but it would tie the grid to the numeric layout of the framework enum, which is the coupling the new type is meant to remove. A direct comparison with the grid's own None is clearer and keeps the one-pixel rule exactly as it is.

The rule stays "None means zero, anything else means one pixel." If the grid enum has more members than None, all of them get the same one-pixel inset, which is probably right, but it is worth checking what the enum defines. I am leaving the right-to-left branch, which sets vScroll.Left to bounds.X, as it is. Whether it should account for the border is a separate question. Elsewhere I still need to look for other reads of borderStyle, the public property and its setter, designer defaults and serialization, and painting code that draws the border. Any of these may still use the framework type.

A test should lay out a grid with both scroll bars visible, in left-to-right mode, once with no border and once with a border. With no border, the bars' right and bottom edges should meet the client edge minus highGraphicsRightPos. With a border, each should be exactly one pixel further in. The vertical bar's height and the horizontal bar's width should shrink by one pixel too.